The helper that completes a listening test with a chosen number of right answers is private to one test class. The new home-screen UI tests need the same setup, a finished C9 test with a known score, before checking the latest-test label and the shelf progress. The helper should be shared so every test class builds finished tests the same way.

Right now FinishTest is a private static method in the TestBLL test class. It starts a test with StarTest and walks the listening questions. For the first rightCount it records an answer from TestData.RightAnswer, and for the rest it records "wrong answer". It then asserts that EndTest succeeds. The UI tests for the home page and the book shelf also need a finished test in Exam.db before they click through frmMain. Copying the method into those tests would let the two versions drift apart. So I'm moving it into the shared TestData class next to FreshExam and RightAnswer. Because it now lives in the same class, it can call RightAnswer directly.

TestData then needs extra usings: System.Linq for the Where filter, xunit for Assert, and the DataAccess, BLL and Domain namespaces for Singleton, TestBLL and the info types. The existing callers switch to TestData.FinishTest. Their behaviour stays the same, so the current assertions still pin it down: two right answers out of the report, and the 25 percent completion.